The option menu's reset-to-defaults hardcodes the default volumes (BGM 50, SE 100, system 75, voice 100) inline. These defaults should come from the project's shared constants, so that resetting always matches the defaults used everywhere else and changing a default happens in one place.

Right now SetToDefaultInfo in the OptionMenu scene writes literal floats into the Volume of BGM_volume_, SE_volume_, system_volume_ and Voice_volume_. It then pushes the values through SetVolumeInfo and into audios_system_, casting to int. The problem is that these magic numbers probably duplicate defaults defined elsewhere, such as the initial audio settings. If someone edits one copy, the reset button quietly drifts from the real defaults. I'll make the four assignments read from Haunted.Constants. The code after the assignments still reads the values back from each slider's Volume, so nothing else in the method needs to change.

I still need to make sure Haunted.Constants actually defines kBgmVolumeDefault, kSeVolumeDefault, kSystemVolumeDefault and kVoiceVolumeDefault. They should be float-compatible and hold the current 50, 100, 75 and 100, so the behaviour stays identical. I'll also look for other spots that hardcode the same defaults. A test should check that after a reset, each slider and the matching audios_system_ field equal the constants.